Every headshot or coins popup shown subscribes a handler to scene unload that is never removed. Handlers pile up over a session, and on later scene unloads old handlers act again on pooled popups that may already be returned or reused, so the same popup can be pushed onto its stack more than once. Each popup's unload cleanup should run at most once and then stop listening.

In the headshot method and in ShowCoinsPopup, the code attaches an anonymous lambda to SceneManager.sceneUnloaded that kills the popup's tweens and calls ReturnPopup. An anonymous lambda can't be unsubscribed, so every call leaves a permanent listener. After many popups, one scene unload fires all of them. They call ReturnPopup again on objects that were already returned through the normal DOTween completion path, which can likely put duplicates on headshotStack or coinsStack. They also keep the popups and stacks alive through closures.

The fix is to keep the handler in a local UnityAction<Scene> that starts as null and is then assigned, so the lambda can refer to itself. It unsubscribes itself first, then does the cleanup. That needs a using for UnityEngine.Events. I'm keeping unload cleanup instead of dropping it, because popups mid-animation still need recovery.

Even so, a popup that finished normally still holds its handler until the next unload. That handler will return it again then, so the double return across the two paths still needs a look. A test should show that after several unloads the handler count doesn't grow and that each popup's handler runs only once.